Some layout members have names that are unclear and say nothing about what they hold. The field `c_AF5` holds the bottom of the last laid-out item, and the interface property `c_OJ2` on `IWidgetLayoutInfo` decides between line layout and flow-items layout. I'd like both renamed to say what they mean. Layout behaviour must not change. This is purely to make the layout code easier to read and maintain.

In the picture-wrapping code, `c_AF5` is assigned `bottom` after each component. The anchored-picture block reads it first, so it still holds the previous item's bottom at that point. Wrapped pictures get their height from it minus `bounds.Y`, clamped at zero. A zero height falls back to the height of one space in the paragraph-break font. The comments already explain this, but they have to refer to an unclear name. I'll call it `LastBottom`. That matches the existing "previous item's bottom" wording, and I'll update the comments to use the new name. Nothing else about the field changes: it stays internal, keeps its type, and is still assigned after the picture block.

`c_OJ2` picks `LineLayouter` over `FlowItemsLayouter` in `ElementLayouter`, so `IsLineLayout` describes how it is used. Its doc comment talks about a page header, which doesn't fit that use, so it probably needs a look too. The rename touches the interface, the explicit implementation, and the call site. Any other implementers or readers in the project still need checking so the build stays consistent. Because this is a rename only, existing layout tests, especially ones covering wrapped-picture heights and the zero-height fallback, should pass unchanged.